The client program builds the paths of its error file and its download work files by gluing DSP_Folder to a hard-coded file name in many separate places, even though named path values for these files already exist and are used elsewhere in the same code. Because the spelling is repeated, the error file written on failure and the one later read and printed could drift apart if a name or location ever changes. The path for each of these files should be defined once and used the same way everywhere, with no change in behaviour.

Right now, every failure branch before the download section calls CreateErrorTXT with DSP_Folder + "\\error.txt", and then exits with code 1. The branches cover a missing parameter, a missing internet connection, a missing Mysql.data.dll, the session fetch from the cloud, zip creation, the database insert/update, the server's unique-folder step, and the upload. The download section is already half converted: its failure branch uses File_Error_TXT, and after a small download it reads File_Error_TXT back to print it. In that same section, the FileInfo check and both File.Move calls still spell out DSP_Folder + "\\DownloadingFile.cld", "error.txt" and "ToDownload.zip" by hand. Later, a second internet check repeats the hand-built error path.

The problem is not a visible bug today, but it is a trap. The small-download branch moves the downloaded file to DSP_Folder + "\\error.txt" and then reads File_Error_TXT. That only works while the two strings resolve to the same path. The same goes for File_ToDownload_zip, whichever later code relies on it, and the literal "ToDownload.zip". I should confirm that File_Error_TXT, File_DownloadingFile_cld and File_ToDownload_zip are really defined from DSP_Folder with exactly those file names. I also need to confirm they are set before the first use, which here is the catch for a missing parameter. If File_Error_TXT is built from DSP_Folder, and DSP_Folder itself comes from a command-line argument, then in that early catch the variable may still be empty or only partly set. The old expression had the same dependency on DSP_Folder, so the behaviour is probably unchanged, but the order of assignment still needs a look.

I am going with the existing named fields and not adding a new helper or constant. The download code already uses that pattern, and the fields already exist, so reusing them keeps one style across the file. Wrapping each "print then write error then exit" sequence in a helper is tempting, since the pattern repeats about ten times. That is a wider refactor, though, and not what is being asked. I'll keep it to swapping the path expressions so the control flow stays visibly identical.

The edge cases are about path equality. If File_Error_TXT were built with a different separator or a trailing slash difference, the move-then-read in the small-download branch would change. It needs to be checked against its definition. File.Move also throws if the target already exists. That is true today as well, and the change does not alter it, so I won't touch it. The threshold of 200 bytes and the console messages stay exactly as they are.

Nothing outside these call sites needs to change, as long as the three fields are declared at a scope where every use can see them. If any of them is a local declared later in Main, the early catch blocks would not compile. So I need to check where they are declared and possibly move their initialisation up.

For testing, I would pin down a few things. Each failure path should write its message to the same file that File_Error_TXT names, and the process should still exit with code 1. A download smaller than 200 bytes should end up as the error file and be echoed. A larger one should land at File_ToDownload_zip with "Download Completed!" printed. Running with a missing argument should still produce an error file in the expected place, or fail the same way as before if DSP_Folder is not yet known.